Several identifiers in the game's menu and store scripts are misspelled, and the mistakes are spreading. The popup helper on GameSetting is called popUpMesaage. The upgrade screen's transmission price tables are TRANSMITION_TICKETS_VALUE and TRANSMITION_COINS_VALUE. Other names have odd casing or typos, such as CAR_TICKETS_VALue, LEVEL_TICKETS_VALue, itemSelction and enableCarPaintGarge. These names make the code harder to search and easy to mistype, and every new caller copies the error. I want them spelled correctly everywhere, including the tests, with no change to game behaviour or to any price values.

In UpgradeListener the transmission prices sit in two private arrays spelled TRANSMITION_TICKETS_VALUE and TRANSMITION_COINS_VALUE. Two places read them, indexed by carID. ClickTransmission passes them to updatePrices. The purchase path reads them when buttonSelectionId is 1. Both branches of the purchase result call GameSetting.popUpMesaage(MessageBox), once after setting the success background and once after setting the no-coin background. Nothing here is broken at runtime. The problem is only naming. The public helper's misspelling forces every caller to repeat it, and the array names don't match the ClickTransmission method that uses them.

The arrays are private, so renaming them to TRANSMISSION_* only touches this file. The helper is public and static on GameSetting, so renaming it to popUpMessage means updating every caller in the same change. Those callers are UpgradeListener, LevelSceneListener, Store with its several success and failure branches, and the popup test in MenuTests. I am choosing a straight rename over keeping the old name as a forwarding alias. An alias would leave the typo available and let new code keep using it.

The same pass fixes the other misspellings. GameSetting.CAR_TICKETS_VALue is public, and InnerGarageListener reads it in each locked-car branch, so those reads have to follow the rename. LEVEL_TICKETS_VALue, itemSelction and enableCarPaintGarge are private and change only in their own files. I am leaving the sprite name "transmition-l" alone because it is probably an asset name and not an identifier. Renaming it would break the lookup unless the atlas changes as well. The array contents stay exactly as they are. Since this is a pure rename, the compiler catches any missed caller. The existing MenuTests case only needs to call popUpMessage and still assert that the box becomes active with a BounceIn TweenScale.